Several places need to talk to the local network licence server, but there is no single way to get a working connection to it. Callers should be able to ask for a client at a given address, or at the configured server IP and port when no address is given. They should get back nothing, rather than an exception, when the server does not answer. That keeps unreachable-server handling consistent.

At the moment anyone who wants the local licence backend has to build the duplex client themselves. That means an InstanceContext with a callback, a NetTcpBinding, and a "net.tcp://" endpoint ending in "/LocalLicenceBackendService". Each caller also decides on its own what to do when the server is down. I want one internal helper in Zennelia.Licensing. An empty or null address falls back to Helper.Common.GetLocalNetworkIp() and GetLocalNetworkPort(), joined with a colon. When no callback is passed, a default LocalLicenceBackendServiceCallback is used, so callers that do not care about callbacks can leave it out.

Rather than hand back an unchecked channel, the helper probes it with CheckConnectivity(). If that returns false or throws, I call Abort(), not Close(), because closing a faulted channel throws again, and I log the exception when one is thrown. Then I return null, so every caller has to handle null. The other edits that qualify Environment as Zennelia.Environment probably avoid name clashes with Common, but that still needs a look. A test should show two things: an unreachable address gives null without throwing, and an empty address resolves to the configured IP and port.